The shared test base for the game cannot support the new game-over menu tests. Tests that need to reach the game-over menu after dying have no easy way to press its buttons, and tests cannot easily count how often a log line appears. Menu tests need both so they can check buttons, ads and sounds.

Today `Die` is an instance method. It taps, places `RightTrap0` at the first landing, and waits 30 frames. The menu tests press buttons like `RestartBtn`, `SoundBtn` and `ContinueBtn` right after dying, so the wait has to last until those buttons have faded in. I'm raising it to 40. I'm also making `Die` static, like `Harmless`, because it touches no instance state. `Harmless` gets a one-frame wait first, probably so the scene's objects exist before I strip their colliders. That is worth confirming when `Harmless` runs straight after a level load.

The menu tests check exact counts, such as one "Interstitial loaded" or one "Sound: click". `Assert.Contains` can't tell one from two. So I'm adding an instance method `Count` that splits `log` on the text and subtracts one. A zero count for absent text is correct.